The data service no longer builds. When it loads modules it references a save-state member, and when it reports a closed file it references notification members, that do not match the shared enum definitions. It needs to compile again without changing load or notification behaviour.

The data service marks each loaded model with SaveState.UnSaved, both in the plain load path and in the path where the first module stays editable and later modules with an export id open read-only. NotifyFileClosed publishes a Notification with NotificationCategory.FileOperation and NotificationType.Info. The NotificationCategory enum in the data structures has General, Shell, GeneralWfaModule and WfaModuleSpecific, but no FileOperation member. The spellings UnSaved and Info probably do not match the members the SaveState and NotificationType enums really define, which are likely Unsaved and Information. I still need to check those two enum definitions.

I will rename the references in this file to match those enums rather than add alias members, because aliases would leave two names for one state. Because FileOperation is a real new category that the file-operation notifications need, I will add it to NotificationCategory. Other notification helpers in this file probably use the same names, so I will check them too. A test should load a file, assert that each resulting model is Unsaved, and assert that closing a file publishes an Information notification in the FileOperation category.